The startup code that builds the wizard forms is cluttered with redundant casts. Each step form is cast back to its own class every time it is touched: when setting its icon, when picking the preselected package set, and when loading data and running the first step. This makes the startup path noisy and hides the actual logic. A similar pattern sits in the action-completion error handling. I want the code to read plainly and let the compiler check the types, with no change in how the wizard starts or how action errors are reported.

Right now the startup block creates Step0 through Step4, and every following use except the `currentForm` assignment casts the field back to its concrete class: `((Step0)Program.step0Form).Icon`, `((Step0)Program.step0Form).SelectedConfigPackageSet`, `LoadData()`, and the `Application.Run` call. For `Icon` the cast is not even needed, since any Form has it. For `SelectedConfigPackageSet` and `LoadData` it is needed only because the fields are probably declared as a general form type. I plan to drop the casts and use `Program.stepNForm` directly. That compiles only if those fields are declared with their concrete step types, so I need to check the declarations and retype them where needed. I should also check other places that read or assign these fields. `currentForm` and `lastForm` are set from them and can keep a base type, because assigning a derived form to a base-typed field still works.

The action-completion handler has the same kind of noise. It builds a throwaway `ActionHandlerWarning("")` just to call `GetType()` and compare it, and it casts `e.Error` to `Exception` even though that property is probably already typed as `Exception`. Comparing against `typeof(ActionSetHandler.ActionHandlerWarning)` gives the same exact-type check without allocating. I am keeping the exact type match on purpose, rather than switching to `is`, so that subclasses of the warning are still treated as failures, as they are today.

None of this should change behavior. The same forms get the same icon, the preselection logic is untouched, and the warning and failure paths log the same text. So the check is mostly that it compiles. A quick run should still show the first step with its icon and the single-package-set preselection, and a warning thrown by an action should still end as NothingDone.